Tests that read or change the program's settings file work on whatever copy sits under the test host's startup path. A copy left changed by an earlier run, or one that was never placed there, makes results depend on history. Every test should start from the settings shipped beside the test assembly.

Today each settings-related test builds its own path from Application.StartupPath and SBS_INI_XML_FILENAME. In one test the separator is "/" and in the others it is "\". The program reads and saves settings at that location, so these tests depend on what is already there. If a previous run crashed before restoring a value, or the host's directory never received the file, the outcome varies. The reference copy beside the test assembly, under AppDomain.CurrentDomain.BaseDirectory, is the one we actually control.

I'll add a shared helper in TestSupport. It copies the assembly-side file over the startup-path file, overwriting any existing one, and returns the startup-path location. That way the program still reads from where it always does. Refreshing that copy is simpler than redirecting the program's settings lookup. Callers in ProductTests, RecordToolsTests, CRMCompanyTests and the MainWindowTests field initializer should switch to it. That also removes the inconsistent separator. The copy probably fails if the reference file is missing beside the assembly, so the test project needs to keep deploying it.